The deadlock detector has two problems. When it writes a thread dump to standard error, it closes System.err, so later error output from the process is lost. Also, restarting the default monitoring instance can leave the old monitor thread still running alongside the new one. Dumping to stderr should leave stderr usable, and a restart should leave exactly one monitor active.

Today printThreadDump wraps whatever createOutputStream returns in a PrintWriter and always calls close on it. When that stream is java.lang.System.err, closing the writer closes System.err, and every later stderr write in the process silently disappears. The doc comment even admits this. I'll keep the single writer but check whether the stream is System.err. If it is, I only flush. Otherwise I close as before, so file targets still release their handles. I'll correct the comment to match.

The restart path in startMonitoring calls stop and then reset on the existing defaultInstance, then starts it again. It doesn't wait for the old monitorThread to exit, so reset can race with a loop that is still running. The loop could then call checkForDeadLock, and after a dump it sleeps for 60000 ms. I'll join monitorThread when it is non-null, and restore the interrupt flag if the join is interrupted. Joining alone would stall a restart behind that one-minute sleep, so the loop also has to check detector.running before it checks for deadlock. A stopped monitor then neither dumps nor waits, and the join returns promptly. I still need to look at how the loop exits earlier on, around the interval sleep, to be sure the join cannot block there.

A test should check two things. After a dump to System.err, writes to System.err still succeed and nothing reports a closed stream. Calling startMonitoring twice should not block for the post-dump wait, and it should leave only one monitor thread alive.